The start-up login has only a thin test today. It builds the login window by hand, checks that an empty user or an empty password gives the right warning, and stops there. Nothing checks what a real start does when attempts are refused, including a wrong password: the login window should stay open and keep the typed user, and a later correct attempt should still log in and open the main window. I want a test that runs a real start-up without auto-connect and covers the whole sequence, so a regression in the retry path shows up.

The current test in StartTests cancels any session, clears the registry key and creates a frmLogin itself. It clears the user and clicks OK, then sets "start3" with an empty password and clicks again. It asserts the two messages, User_needed and Password_needed, and that g_strLogin stays Nothing. That covers the empty-field warnings but not the program's own start path. It never tries a wrong password and never shows that the window survives a refusal and lets the next attempt through.

To drive the real path I need frmMain to open the login window itself. Ui.OpenMain always writes the login registry with auto-connect on, so the window never waits for input. I'll give it an optional auto-connect flag that defaults to on, so existing callers are unchanged, and pass it through to UpdateLoginRegistry. The test calls OpenMain("start3") with an empty stored password and auto-connect off, so the window comes up needing input.

The tricky part is answering the window from inside the AnswerDialogs callback. If I typed and clicked OK directly in the callback, the resulting message box would open inside the poll that is meant to answer it. So the callback only queues the attempt with BeginInvoke on the login form and returns DialogResult.None. A bClicking flag stops it from queuing a second click while one is pending.

There are four attempts: empty user, empty password, the wrong password "mala", then "clave". Before the third attempt I record the user text to prove "start3" survived the password refusal.

The test should pin down exactly four attempts and the kept user "start3". It should check three messages in order. The first two are User_needed and Password_needed. The third starts with Validation_not_all_right; I use StartsWith because that message probably carries extra detail after the prefix. Finally the test checks that frmMain ends visible and that its "valid" field is set, which shows the good attempt really logged in. The old direct frmLogin test goes away, since its two warnings are now covered inside the fuller sequence.